The test suite still refers to the projects by their old numbered folder names. The database tests, for instance, build their SQLite database from 005_BrimemexCore/Database/schema.sql. The projects are now named Brimemex.Core, Brimemex.Transactions and so on. The tests need to find the schema under its current name, and their descriptions should use the new names too.

DatabaseTests builds a fresh SQLite database in a folder and runs a list of SQL scripts against it. When seed is set, it runs the schema script and then stubs/seed.sql. Otherwise it runs only the schema. The schema path is hard-coded twice as "005_BrimemexCore/Database/schema.sql", and the class summary names the same path. With the Core project now named Brimemex.Core, that path probably no longer resolves, so every test in the "Database" collection that depends on it would fail at setup. I'll point both entries at "Brimemex.Core/Database/schema.sql" and leave "stubs/seed.sql" as it is.

I'm keeping this to a string change rather than adding a shared constant, to match how the other test classes are being updated. Their doc comments move from "004", "008", "012" and similar to Brimemex.Communication, Brimemex.EMS, Brimemex.Transactions and the rest. Whatever copies schema.sql into the test output, or resolves these relative paths, still needs checking so it uses the new folder name. A seeded and an unseeded database test should both pass again.